The command help at the top of the file explains `tap NAME` but never says that `NAME#N` picks the Nth of several same-named objects. Users tapping rows in a list cannot discover it. The comment on `Find` is also unclear: it does not say whether the count runs over every match or only over those in the front window. Both texts should describe the real behaviour.

`Find` already reads a `#` suffix: it takes the last `#` in the name and keeps an `nth` counter. So the feature exists, but the help block lists only plain `tap NAME`. Its comment also puts "the front window wins" and "NAME#N picks the Nth of them" in separate sentences. That reads as though N counts across all windows, which is probably not what happens. I'll extend the help line for `tap` with a short note that `NAME#N` means the Nth of them. I'll also rewrite the `Find` comment as one sentence: the front window wins, or with `#N`, the Nth of those in that window (1 = the first made).

No behaviour changes, so there is nothing new to test. I still need to read the rest of `Find` and confirm that the count really is limited to the front window's matches before I write that down. If it isn't, the comment would be wrong, or the code would need to change to match it. It is also worth checking that `type NAME` goes through `Find`, so `#N` would work there too. The help text doesn't need to say so either way.